The main board screen offers no way to bring a board in from another tool, and no place to manage the selected board. Someone moving from Trello, a CSV sheet or monday.com has to rebuild the board by hand. There is also no reachable screen for a board's name and structure, its people, its automations and integrations, saving it as a template, or leaving, archiving or deleting it. The archive of boards, columns and tasks cannot be opened from the top bar either. All of these should open from the main screen, and the board list should refresh afterwards.

Right now MainViewModel takes its services from the connection: templates, companies, notifications and the rest. It shows sheets through ShowSheetAsync. When the board picker closes it does one of two things: it selects the chosen board through SelectBoardAsync, or it starts NewBoardAsync when a new board was requested. Nothing in the view model opens an import, the selected board's settings or the archive. The sheets for those jobs need a host to build them, show them and reload the boards afterwards.

I need three more services from the connection: Automations, Webhooks and Imports. I store them next to the others, in the constructor, so every sheet is built from the same connection. For import, the picker gains an ImportRequested path next to CreateBoardRequested. ImportBoardViewModel records the new board's id in CreatedBoardId. The host reloads and opens that board only when the id is set, so a cancelled import leaves the list alone.

For the settings sheet, I could hand BoardSettingsViewModel the automation, webhook, template and company services so it opens the sub-sheets itself. I would rather it raise AutomationsRequested, IntegrationsRequested and SaveTemplateRequested, with the host opening those sheets. That keeps the settings view model limited to the board it edits, and only the host knows how to stack sheets. These hooks exist only for a created board, one with a BoardId; the personal board has no id to attach automations, webhooks or a template to. CanSaveAsTemplate follows board.IsOwner. BoardSettingsViewModel loads nothing in its constructor, so I call LoadAsync before showing it. A user-facing failure becomes an alert and the sheet never opens.

The reload after settings closes depends on what happened. If the person left or archived the board, I reload with no board id, which probably falls back to the personal board. If they saved, or columns moved, I reload on the same board id. When a save happened on the personal board (not IsCreatedBoard), I also take the new PersonalBoardName into _personalBoardName. The "all boards" pseudo-entry gets no settings. The list of other boards passed in holds only real boards this user owns, excluding the current one. The archive sheet gets the owned board ids and a name lookup through BoardFor, falling back to an empty string for a board no longer listed. I reload keeping the current selection, and only when the archive reports Changed. The event handlers are async lambdas, so I still need to check that ShowSheetAsync copes with a sheet opened while the settings sheet is open, and that errors inside those handlers are reported and not lost.

Other pieces have to follow. The picker needs the ImportRequested flag. The connection must expose Automations, Webhooks and Imports. The views must bind to OpenBoardSettingsCommand and OpenArchiveCommand. I add a public OpenArchive so the settings page can open the archive without awaiting it.

Tests should pin down these cases. An import that produces an id reloads on that board, and a cancelled one does not reload. Settings on "all boards" does nothing. A load failure alerts and shows no sheet. Leaving or archiving reloads with no board. Saving the personal board updates its name, while saving a created board does not. The template notice appears only when the template was saved. The archive reloads only when Changed is true.